The encoder state enumeration now uses one consistent set of member names, but the encoder control's start, stop and split buttons still check older state names. The control should build against the current names and keep enabling its buttons for the same encoder conditions.

Right now the button logic reads the profile's CompressionState. It enables stop in every state except MIEncodingStopped, enables start only in MIEncodingStopped, and enables split in MIEncodingStopped or MIEncodingCompleted. Those names don't match the enum's current ES_-prefixed members, and other callers used other old spellings. So this is a rename, not new behaviour. Stopped maps directly to ES_Stopped. "Completed" has no exact counterpart. I'm using ES_Prepared because other code already treats Prepared together with Stopped as the idle pair: the batch recorder releases its wait on either one, and the folder watcher skips stopping in either. ES_Reset was another candidate, but it doesn't fit that pattern as well.

The stop button still counts as enabled in any non-stopped state, including Prepared and Error, so I keep that rule as it is. The comment that says "stopped or completed" probably needs rewording to match. The same rename also has to go through the form menu items, the batch recorder, the folder watcher and the remote-control state mapping. A test should check which buttons are enabled for ES_Stopped, ES_Prepared and ES_Runned.